The VNA exporters only behave correctly on Windows. Elsewhere, a trace name that contains a slash is needlessly rewritten, and the line endings depend on the platform. The exported Anritsu files should be the same on every platform so that the checksum and the instruments accept them. The exporters should also get tests.

Right now VNAExportPIMvsTime replaces every '/' in the name with '-' before it opens a StreamWriter. The comment gives the reason: '/' is a directory separator. On Windows both characters are separators, so that holds there. On a platform where '/' is the only separator, the replacement also runs, but it turns a real path like ordner/datei into one flat file name. I'll apply the replacement only when Path.DirectorySeparatorChar is not '/', and rewrite the comment to match. One of the other VNA exporters has the same check, so it gets the same fix. The writer also takes Environment.NewLine, which would give "\n" outside Windows. The Anritsu format and the checksum probably expect CRLF, so I'll set sw.NewLine to "\r\n" in all three exporters.

While I'm in these files I'll drop the unused Calvitro.Instruments and Calvitro.Exceptions usings. The new tests should export into a fresh folder. They should check that the file exists where expected, that Checksumme.ChecksummeÜberprüfen passes, and that the header fields, timestamp and P_ point keys come out right.